When a panel acknowledges a TIME command with a result and the time value, decoding the reply loses the time: the decoded command has the result but no value. A buffer holding only a time value, with neither a type nor a result, also decodes as an empty reply instead of a time value. Replies should keep both the result and any time value they carry, and a bare time value should decode back to what encoding writes. An inaccurate comment about the type field's length should also be corrected.

FromByteArray walks the fields and keeps the last 0x01 or 0x02 time field in data, which defaults to the receiver's local time. At the end, whenever no type field is present, it returns the result-only constructor, so any time value read is discarded. This path also catches input that has neither a type nor a result, which is how ToByteArray writes a bare time value, so that input becomes a reply with NoResult and no value.

I will track whether a time field is actually present with a local flag rather than compare data against its default, because the default is DateTime.Now and cannot be told apart reliably. The reply branch will apply only when there is no type and the result is not NoResult. Then it uses the result-plus-time constructor if a time field was read, and the result-only constructor otherwise, so replies without a time field behave as they do now. Input with no type and no result falls through to the command constructor with NoCommandType and the parsed data, which matches the encoder. If such input has no time field, it still ends up holding the local-time default.

While in ToByteArray I am also fixing the comment on the type field. CMLByteConverter drops the zero high byte of the widened Int16, so the field is the single byte that FromByteArray reads, not two. A test should build an EVACK around a TIME reply with OK and a fixed cml_time, round-trip it, and check both the result and the Seconds value.